The scripted test harness cannot open a scene by name or index, and its screen dump does not say what each object is animating. Tests like the moves-preview test have to load the level directly and reach into Animation and Animator components to see what plays. Scripts should be able to switch scenes, and the screen report should show each object's current clip or animator state and bools. That way, tests and anyone driving the game from the command line see the same thing.

Right now the moves-preview test calls Application.LoadLevel("MovesPreview") directly and then grabs the Animation components of "Fighter" and "Sparring Partner" to compare their playing fields. Further on it reads the animator bools on ControlledFighter and ControlledFighter1. The command runner has no way to change scenes, and Commands.Screens only lists labels, sprites, sliders and toggles per script. So the animation state is invisible to anything that works from the text output. I'm adding a "scene" command that loads by index when the argument parses as an int and by name otherwise. I'm also extending Screens so each object with an Animator writes a line "name: animator=" followed by animator.Shown(). An Animation writes "name: animation=clip" only when playing is non-empty, which keeps idle objects out of the dump. I still need to check that Animator has a Shown() helper giving the state plus the set bools in parentheses, and add it if it is missing.

The test then asserts on substrings of Commands.Screens(). Each expected line starts with two spaces and has the colon right after the name, so a name like ControlledFighter cannot accidentally match ControlledFighter1's line. Checking Idle1 and Idle2 as one adjacent pair also pins down their order in the output. I'm leaving the direct checks on CameraRotate, on the Direction float, and on the final Punching false, since the dump is meant to show only bools that are set.